Two problems. When the data table update fails, the error is swallowed silently, so users never learn their changes were not saved. Copying a folder whose source is not read-only leaves the new destination folder read-only. Failures should be reported, and copied folders should never end up read-only.

In the row-filling routine, the call to sda1.Update through a SqlCeCommandBuilder, and the dtblCr.AcceptChanges call, sit inside an empty catch. Any failure while writing back to the "Text" table disappears, and only SqlCeExceptions from opening or filling reach the outer message box. I want the inner catch to take the Exception and show its message in a MessageBox, the same way the sibling routines elsewhere are changing. I'll keep the existing structure rather than rethrowing, because callers probably expect these routines not to throw. The comment above the block needs to say that update errors are now shown.

In the folder copy, the destination's attributes are set to the source's attributes XOR ReadOnly. XOR flips the bit: a writable source produces a read-only destination, and the later file copies into it may then fail. Masking with the complement of ReadOnly clears the bit whatever the source has. A test should copy both a read-only and a writable source and check that the destination never has ReadOnly set. The same XOR appears in a user form, so it needs the same fix.